The real-time processing code that collects new event and monitoring-plan file names is hard to follow because its names do not match what the values hold. The two snapshot times are called "first" and "last", yet they are fed in crossed order, and a comment has to explain the swap. The task-state argument is called `empty` even though it carries the lists of last-saved files that get updated. Please make the names say what each value is, so that a reader can see which snapshot bounds the range, without changing how files are selected or filtered.

Right now `ProcessRealTimeFiles` declares `dtSnapshotDateTimeLast` and `dtSnapshotDateTimeFirst`, both set to `DateTime.MinValue`. It then calls `FileFunctions.GetSnapshotsDateTime` with `out dtSnapshotDateTimeFirst` in the third position and `out dtSnapshotDateTimeLast` in the fourth. The same pair then goes to `GetNewEventsFilesNames` and `GetNewMonitoringPlanEventsFilesNames` as (Last, First), and those pass it on in that order to `FileFunctions.GetEventLogNames` and `ExchangeSnapshotManager.GetFilesInDateRange`. A comment warns that the last time is passed before the first. The comment exists only because the names work against the data. The helpers and the lookups they call take an older bound and then a newer one. So the variable arriving first is really the previous snapshot time, and the one arriving second is the latest.

The fix I want changes names only. I will call the value written by the third out argument of `GetSnapshotsDateTime` `latestSnapshotTime`, and the value written by the fourth `previousSnapshotTime`. The helpers will take (previousSnapshotTime, latestSnapshotTime). Each call then reads in the same order as the date range it describes, and the explanatory comment can go. Before committing to those names I still need to check `GetSnapshotsDateTime` and confirm that its third out parameter is the most recent snapshot and its fourth the one before it. I would rather confirm that than trust the old comment.

I could instead swap the out arguments, or swap the helper parameters, so the old First/Last names fit. That would move which value lands where, and it risks a real behaviour change in a hot path for a cosmetic gain. Renaming keeps every value in exactly the slot it occupies today.

The `empty` parameter becomes `tempFile`, along with its doc `param` entry. It is not empty: its `lastSavedAdevtFiles` and `lastSavedAALFiles` fields are passed by `ref` into `LatestFileFilter.FilterFilesForRealTime` and updated there. The null-or-empty guards stay as they are, so when no names come back, the stored last-saved lists are left untouched, and the comment saying so remains true. The `MinValue` initialisers are redundant because the out parameters must be assigned by the callee, but I will keep them so the change stays purely a rename. I should search for any caller that passes `empty:` as a named argument, since a parameter rename would break it. The private helpers cannot be called from outside this class.

A test should pin down that the behaviour has not changed. Given fixed snapshot times from `GetSnapshotsDateTime`, `GetEventLogNames` and `GetFilesInDateRange` should receive the same two bounds in the same positions as before, older first and newer second. When either lookup returns null or an empty collection, the matching last-saved list on the `TempFile` should be left as it was.